Each test is supposed to start from a fresh game: every static field of the game's types reset and each static constructor run again. On .NET 10 that second run silently does nothing. Statics that a type's initializer sets stay at default or null, so a test sees leftover or missing state and behaves unlike a real first launch. Static initializers need to run again on every reset.

The reset loop sets every non-literal, non-readonly static field of each type back to its default, zero or null. It then calls type.TypeInitializer?.Invoke(null, null) to restore field initializers and static constructor work. On .NET 10, invoking a type initializer through reflection is a no-op. It raises no error, so the fields stay zeroed and anything the type sets up statically is lost in later tests. Making the call some other way through reflection probably hits the same guard. What works is emitting a tiny DynamicMethod that does an IL call to the initializer and returns. I create it in the declaring type's module with skipVisibility on, so private cctors are reachable.

Open generic type definitions can't be called that way, and they have no single set of statics to restore, so I skip types with ContainsGenericParameters. Types without a TypeInitializer keep being skipped. The rest of the reset stays as it is: stopping promo, the environment variables, and Host.Reset. A test should start the game fresh twice in a row and check that a static set up by an initializer holds its initial value the second time. The new menu tests, which call Game.Fresh before each case, depend on this.